The building panel's ShowPanel method is hard to read because its locals have names that say nothing: bI, temp, i and u. A reader cannot tell which of the two button images is the icon and which is the background, or that temp is the per-button copy of the index that the click and hover handlers depend on. Other files in the project suffer from the same kind of naming. This is a readability cleanup and must not change any behaviour: click choices, affordability tinting, hover bubbles and listener resetting all stay exactly as they are.

ShowPanel sets up every child Button of the panel. It keeps a running counter bI and copies it into temp for each button, so that the lambdas passed to sender.Choice and to ShowBubble each capture their own index instead of the shared counter. For every button it clears the old listeners and wires HidePanel plus the choice callback. It takes the second Image in the button as the icon: it assigns bigSprite to it, then nulls bigSprite and tints the icon to half alpha when EnoughResources fails. It takes the first Image as the background and makes it fully transparent in that same case. Then it stores the bubble position and a tiny deltaTime, and rebuilds the PointerEnter and PointerExit listeners on the EventTrigger.

The only thing wrong is the naming. Single letters like i and u force a reader to count through GetComponentsInChildren<Image>() to know which image is which. temp hides that this copy is what makes the closures correct. I plan to rename bI to buttonIndex, temp to index, i to icon and u to background. The existing comment about the copy keeps explaining why it is there.

I could also tidy the logic, for example by calling EnoughResources once instead of twice or by caching the Image array. But that touches evaluation order and call counts, so I keep this a pure rename. Logic cleanups can come separately, where they can be judged on their own. The one subtle risk is the capture: every lambda must use index, the per-iteration copy, and never buttonIndex. If a lambda referenced buttonIndex, every button would report the final count. I check every use inside the lambdas, and the bubbleInfos[index] lookups, by hand.

The same kind of renaming goes into sibling files. There are shadowing or opaque locals there: a local named transform that hides the component property, _transform, btn, cb, a and b, LevelObjects used as a loop variable, objective2, and sheldResources, which really holds the summed state income. In the file with the local transform, renaming it to groupTransform lets the group lookup inside the loop use the component's own transform directly. That has to resolve to the same object as the old this.transform, which it does once the shadowing local is gone.

No behaviour should change, so the tests are regression checks. Clicking button n must still call Choice(n) and hide the panel. Hovering button n must still show the bubble for bubbleInfos[n]. Unaffordable entries must still get a half-alpha icon and a transparent background. Reopening the panel must still leave exactly one listener set on each button. Compiling with no new warnings about shadowed names is a useful check too.